In AutoStart, the loops that build the write-back and source-tag collections use loop variable names (drArm, drCrnRef) that have nothing to do with what they hold. This makes the code misleading to read. They should get names that say what each row is, and behaviour must not change.

The AutoStart constructor selects rows from the WRITEBACK and SCANITEMSOURCETAG tables of the DataSet, filtered on the row's AUTOSTARTSOURCE_Id. It then loops over each result. Each write-back row becomes an AutoStartWriteBack in cWriteBacks, and each source-tag row becomes an AutoStartScanItemSourceTag in cSourceTags. The loop variables are called drArm and drCrnRef. Those names are unclear and say nothing about write-backs or source tags, so a reader has to check the collection being iterated to work out what the row means.

I'll rename them to drWriteBackRow and drSourceTagRow. That keeps the existing dr prefix convention and mirrors the types they feed. This is purely local: the variables are scoped to their foreach, so nothing else in the file or project has to change. The Select filters, the collections and the constructor calls stay exactly as they are. An empty match still leaves the collections empty. No new test is needed, though existing tests covering AutoStart construction should still pass unchanged.